Two local variable names in the Ysveld god's boss roster code are confusing. In the Matron's brood setup, the left egg-sac effect index is called `left2` even though there is no first `left`, and its partner is just `right`. In the Empress's aurora setup, the list of ten ring effects is called `at12`, which says nothing about what it holds. Please rename these so each name matches what it holds and what the nearby comments describe. Behaviour must not change; this is only so the next person reading the roster isn't misled.

The Matron's Brood special builds two EggSac effects through `Kit.AddEffect`. One sits at -14 with 0 as the next value, the other at 14 with 6, and both use `eSpawnPoint.AtTargetPosition`. The returned indices go into `left2` and `right`, and then into the two `AnimAttack` events at frame 5. The name `left2` suggests an earlier `left` or a second left sac, but there is only one. That mismatch with `right` is the whole problem. In the Empress's block, a loop adds ten AuroraMote effects into `at12`, with the last value stepping by 36 from 0.01. That list is passed only to the corona shot. `at12` tells nothing about this. The comment above the loop describes a full 360-degree ring of motes, so `ring` is the honest name.

The fix is a rename: `left2` becomes `left`, and `at12` becomes `ring`. I also update every use. For `left` that is the first `AnimAttack` event in the Brood builder chain. For `ring` it is the `Add` call inside the loop and the `ToArray()` passed to `Kit.Shot` for `ModYsvEmpressCorona`. I could have renamed `right` to `right2` for symmetry, or picked longer names like `leftSac` and `coronaMotes`. But `left`/`right` already read naturally beside the comment, and `ring` fits the "ten steps of 36 add up to 360" explanation. Before settling on `left` and `ring`, I still need to check that neither name is already declared elsewhere in the same method scope. If one is, the compiler will flag it and I'll pick another name.

Nothing else should need to change. These are locals, so no other file refers to them. Effect order, arguments, frame numbers, the 0.12 delay on the right sac, and the flower2/corona split all stay as they are. The effect indices registered into `p` come out the same, so any saved or serialized roster data is unaffected.

For testing, the existing roster build for both bosses should produce the same effect lists and event tables as before. A useful check is to assert that the Brood special still fires the -14 sac and the 14 sac at frame 5. It should also assert that the corona shot still carries exactly ten AuroraMote effects while flower2 keeps the five-entry aura list.